The easy folder extractor still uses the old field vocabulary. A Client, and the client half of a ClientMatter, write their id, name, code and extra content into Client_* fields. A User's name goes to User_FullName. Folders write into Folder_FullPath. The rest of the migrator now expects Contact_* fields, User_Name, and a relative path built from each folder's own name. Until the extractor matches, extracted values land in fields nothing reads, and the folder path does not come out right. That blocks shipping the extractor, and its matching folder injector, in the full WPF edition.

The extension methods on EntityType decide which StringFieldName slots each extractor writes into. IdField, NameField, CodeField and ExtraContentField each return an array. A ClientMatter returns two entries, so one extracted value fills both the client side and the matter side. Kinds with no entry get an empty array. GetFieldSetterActions builds one grouped SetField action per visible extractor from these arrays. GetPreCreationActions adds a single AppendPath step for Folder entities, which runs after the field setters and before the creator. Today every client mapping points at Client_Id, Client_Name, Client_Code and Client_ExtraContent. The user name points at User_FullName, and the folder path step targets Folder_FullPath.

The cause is that the shared field vocabulary has moved. Clients are now modelled as contacts, the user name field is User_Name, and folder placement comes from a chain of folder names rather than a stored full path. I could add aliases or translate names at write time, but that would spread the mismatch into every consumer. It is simpler to point each mapping at the current field directly. Client and the client half of ClientMatter become Contact_Id, Contact_Name, Contact_Code and Contact_ExtraContent. User's name becomes User_Name. The matter entries, and the entries for DocumentCategory, Folder, Document, PracticeArea and the rest, stay as they are. I also need to fix the doc comment on IdField and the comment in GetFieldSetterActions, because both mention Client_Id.

The folder step needs more thought. I want each Folder entity to add its name as one step of a relative path, instead of appending into a full-path field. So the AppendPath action should take Folder_Name. I still need to check how AppendPath treats its field argument. It should read the value as the next path segment rather than write into that field, and the creator downstream should build the relative path from those segments. The Folder CodeField already maps to Folder_Name. That means a folder's code extractor and the path step both depend on the same field, which is probably what we want, since the name is the path step.

There are a few edge cases. ClientMatter must still produce exactly two setter actions per visible extractor, both fed by the same source, and only the client-side field names change. Types with empty arrays must stay hidden. The WPF model's Extractor_*_Visible properties currently test the arrays with "is not null". Because these methods never return null, that test is always true, so it needs to become a length check. Otherwise the UI shows Code, Id and Extra Content extractors for kinds that have nowhere to put the value.

Other files need changes along with this one. The folder extractor and the folder injector should be registered in the full WPF edition's builder. The path extractor model needs its default seven-level folder tree, so the Folder_Name path steps have a hierarchy to run through. I also have to check any other consumer still naming Client_* or User_FullName, and anything still reading Folder_FullPath, so the build and the injected data line up.

Tests should pin the mapping. IdField on Client should return only Contact_Id. On ClientMatter it should return Contact_Id then Matter_Id, and the name, code and extra-content methods should follow the same pattern. NameField on User should return User_Name. GetPreCreationActions should return a single AppendPath on Folder_Name for Folder and nothing for other types. For a kind whose arrays are empty, the visibility properties should be false and no setter action should be built.